Unpacking a reply that is too short, or whose header length byte does not match the data that follows, should just report "no packet". Today the bytes are parsed into a packet before that check runs, so a truncated or malformed reply may fail inside the parser instead.

Right now the unpack method converts the hex string to raw bytes and hands them straight to SoltedorPacket.FromByteArray. Only after that does it compare raw.Length with HeaderLength and the length byte at HeaderLength - 1. Only ArgumentException is caught. If the parser reads past the end of a short buffer, it probably throws something else that escapes. Or it builds a packet from inconsistent bytes that is then thrown away anyway. I move the same length check inside the try, between HexStringToByteArray and FromByteArray. A bad length then returns UnpackNoPacket before any parsing, and a bad hex string still lands in the catch. The condition itself stays exactly as it is. I also fix the comment above the signed branch. In coupled mode the check uses the nonce and a 16-byte signature with the shared key, and otherwise a CRC32 at the end, which matches checkLength.

The new round-trip test covers both coupled and uncoupled exchanges, so the normal path has to stay intact. Worth adding is a case with a hex string shorter than HeaderLength, and one with a wrong length byte. Both should return UnpackNoPacket without throwing.